The HID usage type still exposes its usage page and usage id as UsagePage and UsageId, while joysticks now expose their own UsagePage and Usage. The overlap confuses callers, and the device search cannot read a usage under the accessor names it expects. Both need fixing so devices can be matched by usage again.

Today HidUsage holds a usagePage and a usageId, set in the constructor, and exposes them only through UsagePage and UsageId getters. HidJoystickBase is gaining UsagePage and Usage getters that read the wrapped device's primary usage. With the same names on both types, it is easy to read a joystick's usage where a HidUsage is meant, or the other way round. I am renaming the HidUsage getters to Page and Id, which is enough inside the usage type itself. I am also adding two more getters over the same two fields under the names the device search reads. Those names are unclear, but they have to match that code exactly. They are plain aliases with no logic, so the two pairs cannot drift apart.

Every caller of the old UsagePage and UsageId on HidUsage has to move to the new names. Those callers are probably in the joystick manager and the matching code, and they still need a look. JoystickManager's new search helper takes usagePage and then usage, but passes them to FindDevices in the order usage, usagePage. That argument order against FindDevices's signature also still needs a look. A test should build a HidUsage with distinct page and id values. It should check that Page and the search-side page getter return the page, that Id and its alias return the id, and that the two values are never swapped.